Several members in the platform code have placeholder-style names that say nothing about what they do. There is `vmethod_3`, the hook applied to the open-code response before it is parsed. There is `GetNumberList1`, which formats a bet's numbers for a platform. There is `HttpHelper.GetResponse1`, the request helper that returns a status code. Subclasses and tests have to call or override these names, which makes the code hard to read and extend. The wanted outcome: each member has a descriptive name, with no suffixes and no generic method numbering, and behaviour stays exactly as it is today.

In this platform base class, `RefreshOpenCode` fetches the open-code page through `HttpHelper.GetResponse1`. It passes the text through the virtual `vmethod_3` and then hands it to `ReadOpenCode`. The base `vmethod_3` returns its input unchanged, so it only exists as an override point for platforms whose response needs massaging first. Bet submission builds each bet's number string with the virtual `GetNumberList1`, whose default joins the list with "|" via `CommFunc.JoinNumbers`. Login, balance lookup, open-code refresh and bet posting all go through `GetResponse1`.

Nothing is functionally broken. The problem is naming. `vmethod_3` gives no hint that it is a pre-parse conversion of the response text. The "1" suffixes on `GetNumberList1` and `GetResponse1` suggest a second variant that a reader would go looking for. Anyone writing a new platform subclass has to guess which hook to override. So I will rename `vmethod_3` to `ConvertResponseText` and add a short doc comment saying it converts the open-code response before reading and returns it unchanged by default. I will rename `GetNumberList1` to `GetNumberList` and `HttpHelper.GetResponse1` to `GetResponse`. The helper already has a doc comment saying the response body lands in `pResponseText` even for 4xx/5xx, so only its name changes.

I am choosing a plain rename over leaving the old names as forwarding wrappers. Wrappers would keep two names for one thing, which is the confusion I want to remove. Since these are virtual members, a stale override with the old name would no longer compile. It is better that every subclass is updated in the same change. For `GetResponse`, I need to check that no other overload named `GetResponse` already exists in `HttpHelper` with a conflicting parameter list. If one does, the rename could change overload resolution at call sites.

The main risk is an override I miss. Any platform subclass that overrides `vmethod_3` or `GetNumberList1` must be renamed at the same time. The `override` keyword helps here: an override of a name that no longer exists in the base fails to compile, so the compiler flags those. Callers of `GetResponse1` outside this class also need updating, such as the one that fetches "/api/ratio" to compute the prize. The unit tests call `GetNumberList1` on specific platforms and need their call sites changed too. I also want to search for reflection or string-based references to these names, which the compiler would not catch. Those probably do not exist, but the search is cheap.

Behaviour must stay identical. The arguments at each call site are unchanged: method, referer, timeout, encoding, redirect, cookie and keep-alive flags. So are the status-code checks after login and after posting bets. The `Unauthorized` handling after the bet post still triggers `AgainLoginMain`. The default `ConvertResponseText` keeps the identity behaviour, and the default `GetNumberList` keeps the "|" join.

For testing, the existing assertions on number formatting are the right guard. Examples are "012,34,5" for front-three direct on one platform, "0,1,2|3,4|5" on another, and the positional and any-two formats. They should pass unchanged once they call `GetNumberList`, which shows the platform overrides are still hooked in after the rename. A small test that the base `ConvertResponseText` returns its input unchanged would also pin the default hook behaviour.